Read state and local deletions don't survive on the server side of chat. When someone opens a conversation with more unread messages than fit on screen, only the visible ones are reported read. The sender never sees "已读" on the older ones, and the unread badge comes back after a restart. Marking a conversation read from the list without opening it tells the server nothing at all. Messages I delete, clear or burn locally also reappear once the app restarts and reloads history. Reading and deleting should hold across restarts.

Right now `MarkConversationReadAsync` collects the other side's unread messages that are loaded on screen. It clears the badge locally and upserts the conversation. If none of those messages are on screen it returns early. Otherwise it calls `SendReadAsync` with just those ids. That is why a conversation with 25 unread, of which about 20 are on screen, leaves the rest unread for the sender. It is also why marking a closed conversation read from the list never reaches the server. The local badge says 0, but after a restart the server's count comes back.

I want the server to treat the newest id it receives as "read up to here". The newest on-screen id then covers the older unseen messages too. For a conversation that isn't open, I drop the early return and fetch the single newest message with `_api.GetMessagesAsync(conversation.ConvId, 0, "", 1, ...)`, then send its id. An alternative is paging through every unread message and sending all the ids. That costs more requests and still depends on how much history is loaded, so one "up to" id is simpler. Only the messages I actually hold get their status flipped to "read" locally. The server-side handling of the newest id probably needs a check in the hub as well.

Deletion is purely local. `DeleteMessagesAsync` and `ClearConversationMessagesAsync` remove rows from `chat_messages`, but the next history page from the server goes through `MergeServerMessagesAsync` and is cached again, so the messages return. I'll keep tombstones: a per-owner table of deleted message ids, and for clears a per-conversation `cleared_at` set to the newest cleared message's timestamp. The merge then filters the remote page through a `WithoutDeletedAsync` check. Storing only ids wouldn't cover older history that was never loaded, which the timestamp does. Comparing with `>=` on `cleared_at` drops everything at or before that point, and anything newer still shows. Clearing an empty conversation inserts no watermark, which is fine. Burned messages should be left out the same way, probably because burning goes through the same delete path, but that needs a look.

The tests should cover these flows end to end against the fixture server. In the first, bob sends 25 messages and alice opens the chat. Bob should see every message as read, not just the visible ones. Alice then closes the chat, bob sends one more, and alice marks it read from the list. Bob should see all read again, and a restarted shell for alice should show 0 unread.

In the second test, alice deletes one message outright and another through multi-select. After a restart only "二" and "三" remain. She then clears the conversation, and after another restart it's empty. In the existing burn/pin test, reselecting the kept conversation after a restart should show no messages, so burned ones don't come back from history.